The settings classes that hold pedido and device defaults no longer build. Their GeneroVenda fields point at an unqualified enumeradores type and a GeneroProdutoVenda member, Uv, that the shared business-rules enumerations do not provide. The rest of the app now uses RegraNegocio.enumeradores, with Individual and Coletivo for unit and box sales. These defaults should use the same enum and still start every new order, item and device setting on selling by unit.

Three classes in the SFVMobile.Mobile5 namespace each declare a GeneroVenda field. Its type is written as enumeradores.GeneroProdutoVenda and it starts at Uv. Elsewhere the code now refers to the enum as RegraNegocio.enumeradores.GeneroProdutoVenda, or through a using static on SFVMobile.RegraNegocio.enumeradores, which suggests enumeradores is a class rather than a namespace. The sale-unit dialog maps combo index 0, unit, to Individual and index 1, box, to Coletivo. The unqualified name probably no longer resolves from Mobile5, and Uv is not a member the shared enum exposes. So these defaults fail to compile and cannot be compared with tmp.GeneroVenda or the value the dialog returns. I'll fully qualify the type as RegraNegocio.enumeradores.GeneroProdutoVenda and default to Individual. Individual is the dialog's own starting value and, probably, what Uv meant.

I'll keep the qualified form rather than add a using static to this file. That matches the item-editing code and avoids clashing with any other enumeradores name in Mobile5. Other fields in these classes (TipoPreco, TipoTransacao, TipoTransacaoPorPedido) stay as they are. A test should check that each of the three classes starts GeneroVenda at Individual. It should also check that the device configuration save still fills dsp.GeneroVenda through DisplayGeneroVenda__ToEnumGeneroVenda with the same enum type.